The local that holds the previously selected tag in ReportStatistica.SetTagsDisponibili is named `currentDa`. The name suggests a "from" field that does not exist here, so it misleads readers. Rename it so it says what it holds, with no change in behaviour.

Today SetTagsDisponibili stores TagSelezionato in `currentDa` and then calls the base implementation, which can clear the selection. It rewrites and de-duplicates TagsDisponibili. It then puts the old tag back only if the old tag was non-empty and TagSelezionato is now empty. The logic is correct, but `currentDa` reads as though it holds a "from" value, which is probably a leftover from copied code. A name like `curSelection` makes the restore condition read naturally next to the existing comment. ReportLivelliSorgente has the same method with the same name, and I'm renaming it there too so the two stay parallel.

This is a pure rename of a local variable. The null/empty checks, the Distinct rebuild and the order of the base call stay exactly as they are. No public API is touched, so nothing else needs updating. An existing or new test should still pin the behaviour. The selection is restored when the base call clears it. It is left alone when something else replaced it. Nothing is set when the original selection was empty.